The Photon room errors, "failed to create room" and "failed to random-join", open their common dialog through an old template identifier on CommonDialogCtrl. The dialog controller now selects its dialog by type instead. These two error notices must open as the small dialog so they keep building and display the same as other notices.

Two failure handlers in PhotonNetworkCtrl set m_FailedConnectRoom to true. Each then calls SA.m_CommonDialogCtrl.OpenRq with CommonDialogCtrl.COMMON_DIALOG_TEMPLATE_ID.NOTICE_01, a title and body taken from text_mast_Proxy, and a false flag. Because CommonDialogCtrl now picks its layout by dialog type, the nested template enum no longer fits what OpenRq expects. I need to pass CommonDialogCtrl.TYPE_SMALL instead. It is probably the plain notice style that NOTICE_01 meant.

I am only swapping the first argument. The text keys, the false flag and the rest of the argument list stay as they are. I still need to check the remaining OpenRq parameters against the new signature. That includes the callback after the false flag. I also need to search the project for other uses of COMMON_DIALOG_TEMPLATE_ID, because those call sites move the same way. A manual check should force both failure paths and confirm a small dialog appears with the right title and text.